The heal logic in CLifeDropItem is hard to read because of explicit casts: a cast of the environment actor to CActor, a cast of the ride actor to CRideActor, and casts to Component before GetComponent calls. Please remove this clutter so the code reads plainly. Healing of the actor and of a ridden mount must behave exactly as it does now.

Right now the pickup heals pActor by its max life from CGPLife times m_power, and it passes the environment actor as the source. If the actor is riding, it does the same for the mount using the mount's own CGPLife. Several steps carry a cast that adds nothing. GetEnviromentActor() is wrapped in a cast to CActor twice. GetRideActor() is cast to CRideActor. Both pActor and ra are cast to Component just to call GetComponent. Those casts only compile away cleanly if the declared return types already match. So I still need to confirm two things: that GetEnviromentActor returns CActor or a subtype, and that GetRideActor returns CRideActor. If either returns a base type, that cast has to stay.

GetComponent is an inherited Component member, so calling it on the actor directly needs no cast, unless some class declares a hiding GetComponent. That is probably not the case, but I should check. The control flow stays as it is: the IsRiding check, the null checks on ra and lc, and the int truncation of max life times m_power. A test should confirm that a 0.25 drop still heals 50 on a 200-life actor, and heals its mount by its own fraction.